The validator mishandles two ordinary XML forms. Text wrapped in CDATA sections is ignored, so its value is never checked. Self-closing elements such as <item/> never get their value or required-child checks, so a missing value or a missing required child goes unreported. Schema inference has the same CDATA blind spot. Both forms should be validated and inferred exactly like their plain-text or open/close equivalents.

In the Deeper branch, the validator only looks at Element and Text nodes, and the node-type switch has no CDATA case. CDATA content therefore counts as neither text nor content, and its value never reaches the joining and trimming logic. The fix is to treat CDATA as Text in both places. The inference side needs the same fall-through in its Text case. Whether elementEmpty is reset correctly for CDATA-only content still needs a look. Self-closing elements are a different gap. XmlReader reports them as a single Element node with IsEmptyElement set and no EndElement. I assume the value and missing-child checks normally run when an element closes, so for these elements they never run. Synthesising a close in the depth-comparison logic is awkward, because a following sibling sits at the same depth. I will finish the element in place instead. I must read IsEmptyElement first, because TestElementAttributes probably moves the reader onto attributes, and that would change the answer.

When newElement is matched and empty, I call TestElementValue with null and TestMissingElements with an empty list. Then I clear newElement so later nodes are not treated as its children. I also set elementEmpty to false on entering any child element, since it probably tracks whether the parent has content. Tests should cover an <a/> that has a required value, an <a/> that has required children, a CDATA-only value being validated, and inference from CDATA.